The symbol bean's toString still looks up the exchange description through the Exchange enum in com.telnenix.enums.enumerations. Exchange codes should be resolved through the utility lookup in com.telnenix.util instead, so that the exchange description in symbol output comes from the same place as elsewhere in the project.

Today toString calls com.telnenix.enums.enumerations.Exchange.getExchange on the stored exchange value. If that returns null it prints "unknown", and otherwise it prints getExchangeDescription. The file only touches the old enum in two places: the using alias named Exchange and the fully qualified call in toString. A matching symbol class elsewhere is being moved the same way. There it now declares com.telnenix.util.ExchangeCode and calls getExchangeCode.

The least disruptive route is to repoint the Exchange alias at com.telnenix.util.ExchangeCode. Then the local variable type reads as before, and only the lookup call changes to ExchangeCode.getExchangeCode. The null check and the "unknown" fallback stay as they are. This assumes ExchangeCode also provides getExchangeDescription and returns null for unrecognised codes. Both are worth confirming, because an exception or a default value instead of null would change the output. Other users of the old enum probably need the same update. A test should cover a known code giving its description and an unknown code giving "unknown".